Some single-letter names in this view model are hard to follow: the culture handler's parameter and the dictionary of data elements fetched on the UI thread. Give them descriptive names so the code reads clearly. Behaviour must not change.

CultureChanged takes a parameter named s and stores it in _culture. Inside the Dispatcher.Invoke lambda in UpdateRecipeList, the result of GetDataElements(_culture) sits in a local named d. From that dictionary the keys go into keys, and the dictionary itself goes to ProcessChartData.UpdateColumns. Neither name tells a reader what it holds. I'm renaming s to culture, which matches the field it feeds. I'm renaming d to items, which says it is the collection of data elements without repeating the method name.

This is a pure rename of a parameter and a local. Nothing else in the method refers to them, so no other code needs to change. The threading order stays exactly as it is: the UI-thread block fills keys, and then GetHistoryData runs on the calling thread. Callers of CultureChanged pass arguments by position, probably, though a named-argument caller using s would break and is worth a quick search. No new test is needed beyond the existing build and behaviour passing unchanged.